Several UI scripts use vague names such as `num` for a list's size and `flag` for a selected tab's status. In MessageListUI the local `num` holding the message list size is unclear. It should read as the item count, so the scroll-disable threshold is obvious to the next reader.

In MessageListUI's redraw, a local `num` is set to `informationList.Count`. It is then only used in the check that disables each row's `UIDragScrollView` when there are four or fewer messages. The name `num` says nothing about what it holds. Renaming it to `count` makes the threshold check read naturally. Behaviour stays identical: the comparison stays `<= 4` and the loop still iterates over `informationList.Count`. I keep the separate local rather than inlining `informationList.Count` into the check. That keeps the change a pure rename, matching the same edit in MyHongBaoUI, where `num` becomes `count` and its `< 6` check is left as is.

This is part of a wider naming pass. MyOrderUI and MyOnePayOrderUI rename `flag` to `tradeStatus`, and other files probably get similar treatment. No test needs new assertions. At most, a check that four or fewer messages leave dragging disabled and five leave it untouched would guard against accidentally altering the bound.